The PDF scheduler service stops polling for good after a single scan fails. If a tick throws, for example because the database is briefly unreachable, the timer never starts again. Upload folders are then no longer checked until someone restarts the service. Polling should carry on after a failed tick and pick up new files once the fault clears.

Separately, the "no PDF converters configured" alert and the outage alert seem to share one "already sent" state, so one can silence the other. Each alert should be sent once per outage and re-armed only when a converter comes back online.

The tick handler stops `_timer1` first, so the 2000 ms interval counts from the end of the scan rather than overlapping runs. It then calls `CheckPdfConverters`, loads the instances through `DatabaseHelper.GetSkylineInstances`, sets `websiteCount` and calls `CheckUploadFolder` for each site. Only the very last statement starts the timer again. Any exception along that path skips the restart, and the service goes silent.

I'll wrap the body in try/finally with `_timer1.Start()` in the finally block. That keeps the stop-then-restart scheme intact. I'm not adding a catch: swallowing or logging errors here is a separate decision, and the exception should still leave the handler as it does today. Moving `Start` to the top of the handler would also keep polling alive, but it would let scans overlap, which is exactly what stopping the timer avoids.

While in `CheckPdfConverters`, I see that the branch for `availablePdfConverters.Count == 0` uses `_noAvailablePdfConverterMessageSent`. That flag is probably also what guards the all-offline alert further down, so whichever fires first suppresses the other. I'll give the "not configured" case its own static flag. Both flags get cleared in the `AllOffline == false` branch, so both alerts re-arm once a converter is online. The comment there needs to speak of flags in the plural. I still need to check whether anything else reads or resets `_noAvailablePdfConverterMessageSent`.

For a test, I'd start the service with one ready converter and a site, and wait for the startup log line. Then I'd rename the `SkylineInstances` table away for longer than a couple of intervals so that `GetSkylineInstances` throws on at least one tick. After renaming it back, I'd drop a PDF into the site folder and assert that a job eventually appears. That pins down that the timer restarts after a failed tick.